The async wrapper methods in this bzip2 class each follow the same tail: they call the native function, return null when it gives back a zero handle, and otherwise store a new Task in a local variable named obj and then return that variable. The temporary adds nothing and clutters code that is repeated many times. The same cleanup is going across the other Chilkat wrapper classes, and I want this file brought into line with them so the generated code reads uniformly. Callers must see no difference in behavior.

Every async method here, including CompressBdAsync, CompressFileAsync, CompressFileToMemAsync, UncompressBdAsync, UncompressFileAsync and UncompressFileToMemAsync, ends the same way. The method calls its CkBz2U_*AsyncW entry point and checks the result against IntPtr.Zero, returning null if it matches. Otherwise it builds a Task from retObj, assigns it to a local named obj, and returns obj. That local is never read again and never passed anywhere, so it only adds a line per method. Other wrapper classes are being changed to return the constructed object directly. This covers Task, ZipEntry, CkDateTime, JsonObject and Atom wrappers, plus the plain string returns from ckFromUni. This class should match them.

I'm replacing each assign-then-return pair with a direct return of new Task(retObj). I'm leaving the zero-handle null check exactly as it is. A ternary or a helper method would fold that check in, but it would also change the shape the other files keep, and I want this to stay a purely mechanical edit. Ownership is unchanged: the Task built from the handle still takes it over, exactly as before. Nothing in the signatures, the native calls, or the null-argument handling of bd changes.

The synchronous methods like CompressFileToMem return through their own paths, and I'm not touching them here. There is no behavioral edge case. The only thing that could break is a typo in one of the repeated blocks. A test should call one compress and one uncompress async method and confirm they still return a non-null Task that runs. If anything can force a zero native handle, the test should also confirm that null is still returned.